When a wolf is damaged by an interrupting hit, such as a beam or a shove, it goes straight into fighting. That cuts its hit reaction short, and a shove may not carry it its full distance. The hit reaction should play out first, and only then should the wolf go after its attacker.

Today PushBehavior has one path that defers a behavior instead of pushing it. When the current state's SubBehavior is a Jump, it frees any behavior already in m_queuedBehavior, stores the new one there, and returns true. The damage handler doesn't use that path. It always calls PushBehavior with the preparing-to-act fight behavior, so a higher-priority hit reaction already on the stack is displaced. I want the damage handler to queue the fight whenever the current behavior outranks it and isn't the default. Rather than duplicating the free-then-replace logic, I'll pull it into a public QueueBehavior method and have the jump branch call it too. A second queued behavior replaces the first one, and the first is freed, so nothing leaks.

Separately, the mover has to be re-enabled when a push starts, and a push should suppress path following while it runs. Tests should check a few things. After a beam hit, the wolf is in HitReact. When that ends, it moves to PreparingToAct and closes in on the player. A shove should move the wolf exactly its graze or crit distance.